The interaction workflow command that drives dataflow activities no longer lines up with the shared data-access and audit code it calls. Some context constructors and helper calls pass parameters that are not there any more, the audit event constructor's parameter naming has moved on, the pause/stop log message reference no longer resolves cleanly, and audit entries are written with instance-level subtypes where the activity-level ones are now expected. The command needs to build again, and every start, pause, resume, stop and completion should be logged and audited as an activity event, so the audit trail reads consistently.

The command currently logs the "not re-initialized due to pause/stop request" message through `Shared.Globalization.Shared.DataflowActivityNotReInitializedDueToPauseStopRequest`. That is a partial name, and it is looked up from inside `PelneRex.Resonance.Process.Interactions.Commands`. The compiler walks outward through the enclosing namespaces, so any `Shared` namespace or type closer than `PelneRex.Shared` can capture the lookup. That is probably what is happening now. I will spell the reference as `global::PelneRex.Shared.Globalization.Shared...` in both places it appears. The message text itself stays the same.

The rest of the work is following API changes. `AuditItemInteractionEvent` no longer takes `planID` as its third argument; the parameter in that position is `versionControlID`. Because positional arguments follow it, the named argument has to sit in exactly that position, so I keep the order and only rename it. Where the activity's audit item is built, the subtype becomes `ActivityStarted` instead of `InstanceCreate`. In the request handling, Continue maps to `ActivityRestarted`, Stop and Terminated both map to `ActivityStopped`, pause maps to `ActivityPaused`, and Completed maps to `ActivityCompleted`. What this step records is an activity of a workflow, not the whole instance, so the activity subtypes describe it better. I keep the one-to-one mapping and do not invent a separate "terminated" subtype.

`InteractionWorkflowDataContext` and `ContextHelper.GetClientOpsContext` now take just the connection string. This matches how the new diagnostics gatherer calls `GetClientOpsContext`. The risky part is that the old calls disagreed about tracking. The stop-check context asked for `trackEntities: true`. The list-synch lookup and the manual stop context asked for `false`. Dropping the argument means all of them get whatever the constructor now does by default. I need to look at whether the stop-check block saves changes to `op_DataWorkflows`. I also need to check whether `WorkflowHelper.SetDataflowStoppedStatus` writes through the context it is handed. If tracking is now off by default, a write through an untracked entity would silently do nothing. That would leave a stopped dataflow looking like it is still playing.

`WorkflowHelper.UpdateWorkflowStatusOnSuspend` swaps `removeRequestPause: true` for `isDataflow: true`. These are not obviously the same thing. The old flag cleared the pause request once the suspend was recorded. I have to confirm that the dataflow path of the helper still clears `RequestPause`. If it does not, the pause/stop check near the top of execution will keep seeing the flag set and refuse to restart the activity after a resume.

Beyond this command, other callers of the same constructors and helpers probably need the same treatment, and the build will point them out. Any reporting or filtering that reads audit rows by subtype may also still look for the `Instance*` values. That needs a look, because once this command writes `Activity*` subtypes those readers would no longer find these entries.

A test should pin down the subtype written for each request and status: Continue, Open, Stop, pause, Completed and Terminated. It should check that a paused dataflow ends with its pause request cleared and its status suspended. It should check that a manual stop actually persists the stopped status. It should also check that a workflow flagged for pause or termination still returns the suspended response and logs the same localized message.